Several test classes each carry their own copy of the same plumbing. Each one builds an HttpClient over the session's cookies and accepts any certificate. Each one builds multipart forms, marks requests as XMLHttpRequest, parses the JSON, and turns scalars into longs. In this file a private Browser helper and a hand-built Upload repeat what other test classes also do. I want these tests to go through the shared Site session helpers. That way a change to how the tests talk to the server or database happens in one place and the test bodies keep only what they assert.

Right now this test class has its own Browser() helper. It builds an HttpClient on s.Cookies with a certificate callback that always returns true. Upload uses it to post a hand-built MultipartFormDataContent with the X-Requested-With header and then parses the body with JObject.Parse. LectSDZipSendsTheFiles also uses it, joining s.Url onto the path and fetching bytes and a string. N wraps Site.Scalar in Convert.ToInt64. The board, message and user-admin tests have near-identical copies of all of this. That duplication is the real problem: the handler settings already differ between them, since some set AllowAutoRedirect = false and this one does not.

The shared helpers now live on Site. Site.Multipart builds the form parts from a dictionary, and s.Json accepts that content as well as a form dictionary. s.Get and s.GetBytes take a path relative to the site, and Site.Long handles the scalar conversion. So Upload becomes Site.Multipart(Form(kv)) plus the "fgno" file part, posted through s.Json. The zip test drops s.Url from its url, because the helpers prepend it. Browser goes away completely. I could keep a local Browser and only share the multipart part, but that leaves the cookie and certificate setup duplicated. It would also keep the redirect difference hidden in each file, so moving the whole request into Site is the cleaner cut.

Edge cases. The zip URL ends in "sdno=" and the number is appended, so the relative path must still join cleanly with the base URL inside Get and GetBytes. I need to check whether s.Json on multipart content still sends the XMLHttpRequest header, because the server's JSON responses probably depend on it. I also need to check how Site's client handles redirects, since this file followed them while some others did not. The existing tests pin the behaviour well enough: the uploaded "zip me" text must still come back out of grade1_채점일.txt, and sdno 10002 must still return code 9995. If those and the Upload-driven assertions pass unchanged, the refactor is faithful.